When the migration window is set up for a Move, the migrator is created before the pre-migration analysis. That analysis moves the sync root, so the migrator ends up holding a stale list of sync roots. Registering the migrator also blocks on a network/IO call up front. The migrator should see the sync roots as they are when it runs.

Right now the IoC factory for ISyncItemsMigrator resolves ISyncRootFolderFetcher and calls GetSyncRoots with CancellationToken.None. It then blocks on .Result and hands the finished list to the SyncItemsMigrator constructor. So the roots are fixed at the moment the migrator is built. The migration window builds the migrator before running the analysis, and for a Move the analysis relocates the sync root. The migrator then works from roots that no longer match the disk. Blocking on .Result inside a container factory is also risky on the UI thread.

I'll pass the fetcher itself to the constructor instead, so SyncItemsMigrator can await GetSyncRoots when it actually migrates, using a real cancellation token. That means the constructor's parameter type changes in SyncItemsMigrator, and any other registration or test that builds it directly needs updating. The mount point's LocalDirectory is still read eagerly, which seems fine since it doesn't move. The test should create the migrator before analysis, then run both Copy and Move, and check that the files land in the drive.